The cart footer fragment and several other fragments are full of explicit casts that add nothing. Every dp-to-pixel conversion used for row heights, separator thickness and margins is wrapped in an int cast, and a few fragments cast this.Activity to Activity before calling Finish. These casts clutter the layout code, trigger redundant-cast warnings and hide what the values are. I want them gone while the footer rows, separators, tap areas and margins keep exactly their current pixel sizes at every density, and the close handling still finishes the activity.

The footer-building methods (the additional charge sections for order, subtotal and total, plus rounding, promotion, subtotal, separator, discount and tax) all follow one pattern. They compute labelTextSize and singlePadding by calling ConvertDpToPixel on Activity or this.Context and casting the result to int. Those values then go into LinearLayout.LayoutParams or ViewGroup.LayoutParams constructors as heights and into LeftMargin and RightMargin. The dp inputs are 32, 33, 16, 1 and 0.

All of those consumers take ints. For the casts to be removable, ConvertDpToPixel has to hand back an int, either already or through a change to the helper alongside this one. I still need to check which overloads exist. Calls pass both float literals like 32f and 1f and int literals like 16 and 33, so every overload in use must return int. If any still returns float, removing the cast will not compile. That failure is loud, which is fine, but I would rather confirm up front.

The real risk is a quiet change in pixel values. The comment above the first block says the values are dp converted to pixels and truncated to int, with 32dp at density 2.0 giving 64px. That behaviour has to survive. If the helper rounds instead of truncating, non-integer densities would shift some sizes by a pixel. The 33dp tap area in the order additional charge block and in GeneratePromotionLayout is the place this would show. Its comment depends on it being 1dp taller than the 32dp row so the row and the line under it both fit. The subtotal block's frame is exactly the row height, and its comment says the 1dp separator takes part of that height. I want both relationships to hold exactly as they do now, so the helper must truncate the same way the cast does.

I could leave the casts in and just silence the warning, or add local helpers that return int. Both would keep the noise or add indirection for something the type system already covers. Dropping the casts keeps every call site the same shape. I am not touching the mixed use of Activity and this.Context as the conversion receiver. They come from the same attached fragment, and unifying them is a separate cleanup.

The other fragments have the same kind of clutter in their Close handling. The code casts this.Activity to Activity before calling Finish, or assigns that cast into a local. Dropping the cast there assumes the Activity property is already typed so that Finish is reachable without the cast. The new code relies on that, so it is worth confirming. The comments there note that the fragment is assumed to still be attached. A null activity would fail with or without the cast, so the behaviour on detach does not change, and I am not taking that on here.

A test should pin the computed sizes rather than the syntax. It should check ConvertDpToPixel at a whole density (32dp at 2.0 gives 64) and at a fractional density such as 1.5, where 33dp gives 49.5 and must come out as 49 if truncation is kept. Beyond that, I would check that the footer's frame heights and separator heights at those densities match what the casted code produced. For the Close path, a check that the PropertyName "Close" event still finishes the hosting activity is enough.